The registry-scanning code that finds the Cypress USB virtual COM port names its loop variables str3 and str4. These names say nothing about what they hold, so the port-detection logic is harder to read and review. The same kind of opaque local names turn up elsewhere in ProjectOperation. Rename them so each says what it holds, and leave behaviour exactly as it is.

In the port-detection method, the first loop walks key1.GetValueNames() for the Enum\USB\CYP0001\WDMMDM0 key. It copies the PORTNAME value into strtemp and the Driver value into strOutputData. The second loop walks the values of a Services\Class\Ports\00 subkey and picks out DriverDesc into strCOMtemp. In both loops the iteration variable is just a value name, yet it is called str3 in one and str4 in the other. The numbering hints at a relation between the two that does not exist. I'll call both strValueName. Each foreach declares its own scope, so reusing the same name compiles and reads consistently.

This is a pure rename. The string comparisons against "PORTNAME", "Driver" and "DriverDesc", the GetValue calls, and the later checks on strCOMtemp all stay untouched. Nothing else in the method refers to these variables outside their loops, so nothing else has to change here. The same cleanup goes into the sibling files: dn, vn, sv, x and str3 become intention-revealing names there. No test should change outcome. Existing tests should still pass, and a build is the main check that every use was renamed.